When a project is closed with unsaved changes and it contains an item read from an older file version, answering "Yes" to the save question brings up the old-version warning. Confirming that warning with OK does not save. The project then closes with its changes still unsaved, even though the user agreed twice. Confirming the warning should count as going ahead with the save, the same way "Yes" does. Then closing after saving really leaves nothing dirty. A regression test should cover this path with its sequence of answers.

In the close path, after the user agrees to save, the code asks for a result from the project-item warnings. It calls SaveEditors and SaveAndShowSavingProgress only when that result is DialogResult.Yes. Another place, after SaveProjectItemWarnings(item, true), calls persistenceService.Save only on Yes and returns false on Cancel. The old-version warning is probably an OK/Cancel box, so pressing OK returns DialogResult.OK. That result matches neither the save branch nor Cancel, and the save is skipped without any notice.

The smallest honest fix is to treat OK as equal to Yes in both conditions. I could instead change the warning to show Yes/No buttons. But the Cancel branch and the wording of the warning depend on its current buttons, and other callers may rely on them too. Accepting OK at the decision point keeps the dialog as it is. Cancel still aborts the close. Any other result, for example No, still neither saves nor aborts, and I am leaving that as it is. Both checks need the change, since either one alone leaves a path where OK does nothing.

The existing UI test answers every message box through one boolean: it sets every box to Yes, or closes it when the flag is off. That cannot express "Yes, then OK". I will turn it into a queue of DialogResult values that the timer dequeues one box at a time. When the queue is empty, the timer falls back to closing the form, so earlier facts that depend on the closing behaviour stay the same. The "Yes" step of the earlier fact now queues one answer, which is used up by the single save prompt, so I can drop the manual reset.

The new fact comes after the item's internal version is forced to "0.1" and the warnings have been checked. It adds another tagged object so the project is dirty again, then queues Yes followed by OK. It pins that IsCloseProject returns True and that Project.Instance.IsDirty is False afterwards, so the expected value is "True:False". It also needs adding to the assertions in the outer test.